The KNN pattern matcher's WinRate output seems to look ahead. A bar's win rate appears to depend on closes that come after that bar. That makes backtests that use it misleading. Each bar's win rate should use only outcomes already known at that bar.

The suspicion is that KnnPatternMatcherIndicator labels past patterns with their forward outcome over the horizon. It probably does this once, from the full series. Then, when it scores each bar, it counts neighbours whose outcome window runs past the current bar. That leaks future closes into WinRate. The fix belongs in the plugin: at bar t, a neighbour counts only if its outcome window has already closed by t. Dropping those neighbours seems better than shifting the whole output, because it keeps the meaning of a win rate and removes only the leak. Still to check: how the "10|5|10|500" parameters map to pattern length, horizon, k and lookback.

The test should fail for any look-ahead. I build two 300-bar series that are the same through bar 200. One keeps rising, and the other falls after bar 200. On a steady rise the nearest patterns are the latest ones, so any leak would change the win rate near bar 200. I compare WinRate through index 200, that is the first 201 values, and they must be equal. The test runs through the existing Calculate helper.